Applying a Twitter PIN before a code has been fetched currently breaks, because nothing has set the request token yet. Instead, that attempt should simply report failure to the caller, so the sharing window recovers and can still be closed and used normally.

SetCode starts the GetAccessToken coroutine using requestTokenResponse.Token. Only a successful GetCode ever assigns requestTokenResponse, which stays null until then. So if the user types a PIN and presses Apply before fetching a code, dereferencing Token throws. The caller's onComplete never runs, and whatever UI is waiting on it is probably left in a disabled state. The doc comment on the field even states that GetCode must have completed first, so that rule is currently assumed rather than enforced.

I'll guard at the top of SetCode. When requestTokenResponse is null, I invoke onComplete with false and a null response and return without starting a coroutine. The null-conditional call covers a caller that passes no callback. Reporting failure this way, instead of throwing or silently returning, lets the existing success-false path in the sharer re-enable its buttons. I'll also update the field's comment. A test should apply a PIN before GetCode, confirm that Close still hides the window, and confirm that Tweet still works afterward.